Each time an image is wrapped into a temporary XPS document for printing, a zero-byte .tmp file stays behind in the temp folder. Over time these pile up. Cleanup should remove every temporary file the document creates, not just the .xps file.

Right now the constructor of WrapXpsDocument calls Path.GetTempFileName(), which creates an empty .tmp file on disk to reserve a unique name. It then keeps only a derived .xps path in tempPath. The cleanup code deletes tempPath if it exists, but nothing ever refers to the original .tmp file again, so it leaks on every use. I don't want to delete the .tmp file right away, because the file is what holds the name, and the .xps name is only unique as long as that reservation stands. So I'll keep the reserved path in a new readonly field, reservedTempPath, and delete it in the same cleanup after the .xps file, each guarded by File.Exists.

One edge case: Replace(".tmp", ".xps") works on the whole path, so a directory name containing ".tmp" would be rewritten too. I'm leaving that behaviour as it is. A test should construct and dispose the document, then check that neither the .tmp file nor the .xps file exists.